Every camera behaviour throws NotImplementedException as soon as the camera controller enters, exits, runs or resets it. So no camera state can be used, and switching views during putting or a fly-through crashes. The base camera state should give safe, do-nothing defaults, so each state only has to supply the steps it needs.

Right now BaseCameraState makes OnEnter, OnExit, Execute, FixedExecute, LateExecute and Reset virtual, but every one of them throws NotImplementedException. A subclass such as PanCameraState, HoleCameraState or FlyThroughCameraState only wants to change OnEnter and LateExecute. As things stand, the controller still hits the throwing base for Execute, FixedExecute, OnExit and Reset. I could make these abstract instead, but then every state would need empty bodies it doesn't care about. So I'm giving them defaults: OnEnter returns true (the state accepts being entered), and the others do nothing. I'm writing that contract in the class summary. Dropping the throws also lets me remove the unused System import.

Several states reach for the camera's transform, so I'm adding a protected CameraTransform that reads _controller.CachedTransform. That only works after Init has run. Accessing it before then is probably a null reference, and I should check that the controller calls Init first. A test should check that a bare subclass can be entered and then run through every step without throwing, and that OnEnter returns true.